A drop-down whose items come from a dictionary, or from a sequence of key/value pairs, shows raw pairs when the view model names no value or display member. It should work with no extra setup: the stored value should be the key and the shown text the value. This is what the Import plug-in's stage controller list expects.

Today, when a dictionary-backed member is built, the control's DataSource is taken from the descriptor's GetDataSource, or else from the logic instance's property named by DataSourceProperty. ValueMember and DisplayMember are left as they are. For a dictionary, or any IEnumerable of KeyValuePair, that leaves the editor with no member to read, so selections and text come out as whole pairs. The test that looks up the controller by an IDictionary data source containing a path key, and then sets EditValue to that key, depends on the key being the value.

Right after DataSource is assigned, I default ValueMember to "Key" and DisplayMember to "Value". I do this only when both are empty, so explicit settings win, and only when the source is a non-generic IDictionary or implements IEnumerable<KeyValuePair<,>>, checked through its interfaces. A null source gives false. The check is a small static helper rather than a test against concrete dictionary types, so sorted, read-only and custom dictionaries and LINQ pair sequences all qualify. A test should pin down that the key round-trips through EditValue.